The trading cache has several overlapping ways to ask for an account's orders on an instrument, picked by an `OrderQueryMode` switch. The order-type parameter collection also goes by two names. Order entry should use one by-account lookup of working orders, with SL/TP included, and one name for an order type's parameters. This makes the cancel-all and advanced-parameter code read and behave the same as the other order panels.

Two things in this file depend on APIs that are going away. The advanced-parameter builder loops over `orderType.AdvancedParams`, resolves each entry through `GetParam` against `OrderTypeAdvancedParams`, and collects the results into `actualProps`. The cancel-all path calls `GetActiveOrders(instrument, account, null, true, OrderQueryMode.Client)` and hands the list to `CancelOrdersCallback` on `ThreadPool2`. The cache wrappers `GetOrders` and `GetActiveOrders`, which took a mode, are being removed. The remaining by-account query, `GetOrdersFor`, returns the account's working orders on the instrument, for one side or both, with or without SL/TP. So every caller moves to that, and the file-level `OrderQueryMode` alias goes with them.

I am not keeping a mode argument or a compatibility shim, because other panels are moving to the same call. The parameter loop only switches to reading `Properties`. The count check, the indexing and the `GetParam` lookup stay as they are, so the order and number of parameters should not change.

The risk is the cancel path. `Client` mode may have filtered differently from the by-account lookup, so I need to check whether the set of orders to cancel changes. A test should confirm that cancel-all, for an instrument and account with both sides and SL/TP legs, queues exactly the working orders. Another should confirm that the advanced panel lists the same parameters in the same order.